When chips finish flying to their target, the collect-finished handling runs many times instead of once, so "chipCollectFinish" fires repeatedly and the follow-up panel fade misbehaves. The finish handling should run exactly once per collect animation.

While isChipCollect is true, Update moves the chip toward targetPosition. Once it is within 0.1 units, it calls Invoke("stopChipCollectAnimation", 0.1f) again on every frame for as long as isChipCollect stays true. stopChipCollectAnimation is guarded by if (isChipCollect), but nothing in it clears the flag. So every queued invoke passes the guard and triggers "chipCollectFinish" again, along with whatever else that method does after the event. The existing comment claims the guard limits this, but it cannot while the flag stays true.

The smallest fix is to set isChipCollect to false as the first thing inside the guarded block. The first invoke then does the work, and the later ones fall through. It also stops Update from scheduling more invokes. I could instead stop Update from invoking twice, for example with CancelInvoke or an IsInvoking check. But clearing the flag inside the method makes it idempotent no matter who calls it. I will also update the comment to match. The rest of the method should still be checked to make sure nothing later in it relies on isChipCollect being true. A test should confirm that "chipCollectFinish" fires exactly once per collect.